When a deadlock retry kicks in, GetReportArgumentList can return duplicate argument values. Rows read during a failed attempt stay in the result, and the retry appends its rows after them. Callers should get exactly one copy of each value the successful attempt returns, however many retries occurred.

In GetReportArgumentList, the result list is created outside the lambda passed to WithDeadLockRetryTransaction. The existing comment admits that values read before a deadlock retry get added again on the retry. Each attempt appends to the same list. If a deadlock strikes partway through reading, the partial rows stay, and the returned list holds duplicates. The same pattern appears in NamedFilesForExtension, GetFieldDefinitionsByTableName and several other helpers, so I'll fix them all the same way.

I could move the list inside the lambda, but the lambda probably returns nothing, so the list would have to be handed out some other way. Clearing the list as the first step of each attempt is the smallest change, and the declaration stays where it is. I'll rewrite the comment to say the list is cleared each attempt. A test should force one deadlock after some rows are read, then check that the result equals the single successful read with no duplicates.